On the page that lists all of my cases, each timer tick and each page load seems to run its handler more than once per request, which duplicates the refresh work. Each of these handlers should run exactly once per event, with the periodic refresh still staying a partial update.

Right now the control builder for the timer wires TimerListAllMyCases_Tick onto Tick with an explicit AddHandler. The handler is probably also bound through a Handles clause elsewhere in the class, which would make every tick fire it twice. The page likewise leaves SupportAutoEvents at its default. Page_Load and Page_Unload are already bound through Handles, so automatic Page_ name binding would likely attach them a second time. I plan to override SupportAutoEvents to return False and to drop the AddHandler line. That leaves Handles as the single binding for all three handlers. I prefer this to removing the Handles clauses, because the Handles form is what the rest of the class relies on.

I still need to confirm that TimerListAllMyCases_Tick really carries a Handles clause for the timer. If it does not, removing the AddHandler would stop the refresh entirely. I also need to check whether any other Page_ method depends on auto-binding, since such a method would silently stop running. The comment about the UpdatePanelMyCases trigger stays, and that trigger is what keeps each tick's postback partial. A test should count invocations and show that one tick runs the handler once and one request runs Page_Load and Page_Unload once each.